Two of the paid add-on vehicle tests skip the real gameplay. The crane test puts the burning load's fire out by setting its health straight to zero, so it never shows that a fireman from the fire engine can actually extinguish it before the crane takes over. The water test checks that the floating pump and the tanker hydrant give only supply hoses, but it never checks that the water carrier's own pump hands out hoses. I want both tests to go through the player-facing flow, so that breakage in the extinguishing or the carrier-hose path is caught.

In the crane test, the fire on the fallen load is put out by writing `fire.Health = 0f` and waiting a second. After that the test asserts `fire.IsBurning` is false and drags the crane truck to lift the load. This proves the crane waits for the fire to go out. It does not prove the fire can be put out the way a player would do it. If the extinguish order broke, this test would still pass. I'll replace the direct health write with the real flow. The test taps the fire engine at its screen position, disembarks the crew through `Rigs.Disembark`, and orders the first firefighter to "Extinguish" from a spot 2.5 units in front of the fire on the z axis. Then the existing `Assert.False(fire.IsBurning)` checks what the fireman did rather than what the test wrote. I'd rather use the existing helpers than write a custom order loop. The placement offset and the order arguments (4f and 5f) probably need tuning so the fireman reaches the fire and has time to put it out. The crane drag stays as it is, and I'll add a comment that a short drag selects the crane again.

One thing to watch is that the tap on the fire engine might select the crane or move it. Re-selecting the crane with the drag afterwards should take care of that.

For the water test, the method already asserts that there is no "TakeHose" button near the floating pump or the tanker hydrant, and that "ConnectRefillHoseToHydrant" is available. The missing case is the positive one: the water carrier's own pump should give hoses. After the existing asserts, I'll click "CallWaterCarrier" and wait. Then I'll find the `PumpObjectSupportVehicle` under the object tagged "SupportVehicle" and order `crew[0]` to "TakeHose" from two units to its side. Finally I'll assert `carrierPump.IsConnected()`. This relies on `crew` already being defined earlier in that method, which I need to check. The offset probably needs tuning too.

The test name should say what it now covers, so I'll rename it, and I'll update the summaries of both tests to match.